Google Smart Home devices with an open/close trait need a test showing that the relative open/close command works through the bridge's Google endpoint. A blind mapped to an integer variable should have that variable moved by the relative percent Google sends, with a SUCCESS status reported back. Today nothing in the bridge tests pins this behaviour, so a regression in how relative moves resolve against the mapped value could ship unnoticed.

The bridge test class already covers intents such as the query/report path, where it checks the agent user id and the "on" and "online" state of a device. It does not exercise the OpenCloseRelative execution command. That command differs from the absolute ones: the bridge has to read the current value behind the trait's open-percent reference, add the relative amount, and write the result back. A mistake there, such as writing the raw relative value or ignoring the current one, would give wrong positions without any test failing.

I want the test to build everything through the server's node tree, not mock it. I add an integer variable under Tasks, set it to 30, and create a Device under the Google Smart Home Home node. Its OpenCloseTrait setting points at that variable through a GoogleValueInteger reference with ObjectName and PropertyName. Then I post an EXECUTE intent with openRelativePercent 20 using the existing Intent helper. This needs extra using directives for BOSCommon.Node.Common and the SollaRex namespaces that hold Device, the traits and the reference types.

The test pins down two things. The single command result must have status "SUCCESS", and I include the response text in the assertion message so a failure is easy to read. The variable must end at 50, which proves the move is relative to the stored 30 and not a replacement. Clamping at 0 or 100 is probably worth a separate case later; this one stays inside the range.